Three test classes each keep their own private helper that inserts a row into prts_bultos for the test porte: SolicitudTests, AperturaTests and BultosTests. The copies have drifted. They differ in alto, ancho, peso, PersonaDestino and in the values left empty or set for medios_carga, medios_descarga, aereo_maritimo, paletizado and tipo_contenedor. A package saved in one test therefore does not look like one saved in another, and a change to the table means editing several places. I want one shared way for tests to insert a saved package, with the same realistic column values everywhere.

Today SolicitudTests has UnBulto(revision). It inserts a 400×300×200 box of weight 5 for "Luis Gil" and leaves documentacion, medios_carga, medios_descarga, aereo_maritimo, paletizado and tipo_contenedor as empty strings. AperturaTests has its own Bulto(orden, largo), fixed at revision 0, 500 high, 400 wide, weight 30, PersonaDestino "8", with aereo_maritimo and paletizado set to "No". BultosTests.BultoGuardado writes the fullest version, with "Manual", "No aplica" and "Correcto". That last one is closest to what the form really saves, so I take it as the canonical row.

I'm putting a public Bulto(orden, largo, peso, persona, optional revision = 0) in the Datos module, next to PorteCon, where the other test data builders already live. The caller supplies orden, largo, peso and persona because those are the values the tests actually assert on. Alto, ancho and the descriptive columns stay fixed. Only the refund-style test in SolicitudTests needs revision 1, so revision is an optional parameter and not a separate helper. BultosTests keeps BultoGuardado, because it also inserts the prts_porcentajecostebulto share, but its insert now delegates to the shared helper. AperturaTests passes 30 and "8" to keep its old values.

The main behavioural shift is in SolicitudTests. Its package becomes 500×400 instead of 300×200, and the previously empty columns now hold values. Any assertion there on dimensions, volume or on text that renders those columns probably needs a look. The expected mail bodies or the Destinos list might depend on them, though PersonaDestino and the route are unchanged. The tests themselves are the check. SolicitarPorteAgencia, the revision-1 case and the per-transport loop should still pass with the common row.

While tidying, I'm also folding the duplicated show, DoEvents and IsDisposed check in Apoyo into a single Mostrar helper.